The voyage reporting client's GetVoyageLandingPageDetail is typed to return ReplicationDetailsForDashboardResponse, a dashboard replication type that has nothing to do with the voyage landing page. Callers get a mismatched model. The method should return the voyage landing page detail shape that the endpoint is meant to provide.

Right now GetVoyageLandingPageDetail posts a VoyageLandingPageRequest to the SSMarineVoyageReportingAPI GetVoyageLandingPageDetail endpoint. It deserializes the reply into List<ReplicationDetailsForDashboardResponse>. That type is probably a copy-paste slip from another endpoint. JSON binding into it would silently drop or mis-map the landing page fields. The fix is to type both the interface declaration and the implementation as List<VoyageLandingPageDetails>. The PostAsJSon generic argument has to change with them, because the deserialization target is what actually matters. The route and the request type stay the same.

Any callers that consume the old element type need a look, since the return type change breaks their compile or their property access. A test should post a sample landing page payload and check that the fields come through populated on VoyageLandingPageDetails. Related service methods with similar mistyped responses are being corrected alongside this one.